The Hyperliquid archive candle builder can only read from the public S3 archive bucket, because the address is fixed in the class. We need to point it at another S3-compatible server that serves the same keys, such as a mirror or a local test server. Right now it cannot be tested offline or redirected without editing code.

Today HyperliquidArchiveCandleBuilder keeps the bucket address in a private const string, ArchiveBaseUrl. All listing, HEAD and GET requests probably build their URLs from it, and they go through a shared static HttpClient with a 60-second timeout. Because it is a compile-time constant, nothing outside the class can change where requests go. The natural fix is to make it a public static settable property and keep the current default, so existing callers behave exactly as before. I pick a static property over a constructor parameter because the HttpClient is already static, and tests or app startup can set the address once. The catch is that static state is global: tests that change it must restore it afterward and must not run in parallel with other archive tests.

The documentation should say the value has no trailing slash, since the URL-building code probably joins paths with a leading "/". It should also say that any replacement server must support listing, HEAD and GET on the same key layout. I still need to check that every place that builds a URL reads this property, and that none copies the value early or caches it. A test should point the property at a local fake S3 server, check that requests reach it with the expected keys, and then restore the default.